The upcoming tax filings view in the browser client always comes back empty. The server wraps the list under a "content" key, but the client reads a differently named field. The list needs to bind correctly so users actually see their upcoming filings.

Right now the client GETs taxfiling/upcoming with daysAhead and deserializes the body into the private TaxFilingListResponse. That type has a single Data property, so System.Text.Json only fills it from a "data" key. The server sends its envelope as "content", so nothing binds, Data stays at its default empty list, and the caller gets no filings and no error. The comment above the call also claims a "data" envelope, which is wrong.

I'll map the wire name onto the existing property with JsonPropertyName("content") rather than renaming Data. That keeps every caller that reads Data unchanged. It also avoids the raw JsonElement unwrapping the consulting activity client uses for its "items" envelope. I'll correct the comment too. A test should feed a body with a "content" array and assert the filings come through. Bodies with no "content" key should probably still produce an empty list rather than throw.